The floating reward popups (coins, bonus coins, XP, potions, 25-coin, karma, prize, blitz, premium, joker, portal, comet, spin tokens, prize-won) rise to a random height that should stay between the configured minimum and maximum rise values. Today the height can go past the configured maximum by as much as the minimum, so setting the maximum does not cap how high a popup floats. Designers tuning these values get popups that drift higher than intended. The random rise should always land within the configured range, for every popup type.

Every reward popup except the plain coin is handled the same way. The code shows the container, sets the container tween's target to a random value, resets the tween, enables it, and anchors the container horizontally using leftLimit + xRatio * span. The target comes from coinContainertweenMin + UnityEngine.Random.value * coinContainertweenMax. Random.value runs from 0 to 1 inclusive, so the result falls between coinContainertweenMin and coinContainertweenMin + coinContainertweenMax. That is not the range between min and max. The upper end overshoots by min.

The fix is the usual linear interpolation: min + Random.value * (max - min). This gives exactly min when the roll is 0 and exactly max when the roll is 1. I could use Random.Range(min, max) or Mathf.Lerp(min, max, Random.value) instead, and either would read more clearly. But every other line around here uses the Random.value style. Random.Range on floats also has its own rules about whether the bounds are inclusive. Keeping Random.value and changing only the multiplier gives the same distribution and reads the same at every call site, so the difference is easy to check. Moving the fourteen copies into a shared helper would be a fair cleanup, but it is a separate change and would spread this fix across code that doesn't need to move.

The same expression appears once for each popup type: the plain coin, bonus, XP, potion, coin25, karma, prize, blitz, premium, joker, portal, comet, spin token and prize-won containers. All of them need the same correction. If I miss one, that popup keeps overshooting and the bug is hard to trace. I'll search the file for the old form of the expression to make sure no copy remains. Tweens or settings elsewhere in the project may have been tuned around the old overshoot. The configured values of coinContainertweenMin and coinContainertweenMax probably need a second look, because popups will now rise less than before whenever min is positive.

Edge cases. If min equals max, the difference is zero and every popup gets exactly that value. Before the fix this case produced min plus up to max. If someone configures max below min, the difference is negative and the target falls between max and min. That is still bounded by the two numbers, just reversed, and it is better than the old behaviour, which could produce values beyond both. Negative values behave the same way under the formula. Nothing about the horizontal anchoring, Reset, or enabling the tween changes.

The coin popup sets its target on boCoinUpContainerTween, and I won't assume it is set up the same way as the others. I only need to check that it uses the same min and max fields, and it does in the expression. The other fields in these blocks, such as the per-type timestamps, are untouched.

A test should pin down that the target always lies between min and max inclusive. Running the computation with a roll of 0 and a roll of 1, if the random source can be injected, or sampling many rolls otherwise, should give exactly min and exactly max at the extremes and never anything beyond max. A case with min equal to max should always return that value. A case with a positive min is needed to catch the old bug, because with min at zero the old and new formulas agree.